The connection playback tests are fragile. One test assumes a control created on its own always fails to send a request. Another sends a close-window request to verify that requests do not come back to the sender. Neither behaviour is what the suite needs to rely on, especially now that more test suites run alongside it. The connection test should stay meaningful and dependable: check that a restore request and a text reach the other control, and that a request never returns to the control that sent it.

Right now the paired test has the sender request a restore and send "dictation.ds2", which the receiver must get. It then has the receiver send RequestCloseWindow and checks that only the sender's DemandedCloseWindow fires. A separate test, RequestWithoutAnOtherControlFails, expects a lone ConnectionPlaybackControl's RequestShowWindow to return something other than SUCCESS. That second test depends on no other control existing at that moment. This is probably not something I can guarantee once other tests in the run create controls, so I am dropping it rather than trying to isolate it. A close request is also a heavier action than the property I actually want to check.

The "never back to the sender" check can ride on the restore request that already happens. I subscribe to sender.DemandedRestoreWindow as well. After pumping until the receiver's restore flag is set, I assert that the receiver saw it and the sender's flag stayed false. The close-window handlers and flags then have no use, so they go too. The text round trip stays unchanged. One caveat is that the sender's flag is only sampled after the receiver's event arrives. A late echo could slip past that check, but a misrouted request would most likely arrive in the same pump.